The painting (战甲涂装) test in the ZhanJia tests covers the reward tab, but the mission tab has no coverage. That tab lists today's painting missions, sends players elsewhere to finish them, and lets them claim rewards for finished ones. Nothing checks that the mission list fills from login data, that a go button pointing at a closed function shows the right tip, or that claiming sends the correct reward type and marks the row as got. I want the scenario extended to exercise the mission tab end to end, so regressions there are caught like those on the reward tab.

Today the second-season painting scenario builds its login by taking the base Login string and swapping season ids. It then finds the tail marker "]}]}}" and replaces it to append a ZhanJiaPaintingData object with level, exp, pay id and RewardLevelList. The base login itself carries no painting data. That works, but it hangs on the exact closing punctuation of the JSON. Any further field I append to the painting object would make that replacement even more brittle and harder to read.

To test missions I need per-mission progress in the painting data: a PaintingRewDataList with entries carrying TabId, num and RewStatus. So I am changing the base Login to include an empty "ZhanJiaPaintingData":{}. That gives a stable, named anchor, and the season-2 variant replaces that anchor with the filled object. The other option, another tail-punctuation replace, would stack fragile string surgery. The empty object in the base login probably has to parse as default painting data for every other test that uses Login. I should check that the handler tolerates an empty object and does not treat missing fields as an error.

The mission rows I seed are TabId 1 with num 3 and TabId 2 with num 2, both with RewStatus 0. I expect FB_ShenWangZhanJiaPaintingMiss to define today's two missions. The first, 战甲试炼, should count as finished at that progress, and the second should be unfinished with a go button leading to 吞噬 (function 68), which is closed for this test character. Those expectations come from the table and the function-open state, and I still need to confirm them against the data rather than assume. If the table has more than two missions for the day, the childCount of 2 is wrong.

The new steps run after the reward-tab claim. I click MissionTab, take the Mission/Scroll/Grid transform, and assert it has two children and that the first child's Name label is 战甲试炼. Clicking BeStrongBtn on the second row should show tip 30050045 for the closed function. I then call World.Drain so the tip does not get in the way of the next clicks. Clicking LingQuBtn on the first row should send CG_GetPaintingReward with "Type":1, distinct from the reward tab's Type 2. I then run the world until that row's AlreadyGet object is active, which proves the server response is handled and the row refreshes in place.

Ordering matters. I hold on to the row's gameObject before claiming, and I wait on that same object's AlreadyGet. If the grid were rebuilt on refresh, that reference could go stale and the wait would time out, so a failure here would also flag an unexpected rebuild. Afterwards I click RewardTab to restore the state the existing buy-level steps expect, because BuyLevelBtn lives under the Reward panel.

Together the test pins the mission list being filled from the login's PaintingRewDataList plus the daily table, the label binding, the closed-function tip on the go button, the claim request type, and the got-state update. Nothing outside this test file needs to change as long as the empty painting object parses cleanly.